The Pezzo class and the HPContainer constructor carry one-use local variables that add noise without adding meaning. I want them tidied so the code reads more directly. Spawning, colouring, distance calculation and level stacking must behave exactly as they do now.

In Pezzo, after instantiating BlockPrefab at a random x and z and at spawner.initY, the code stores the Renderer in a local called render just to assign material on the next line. The distance method puts Mathf.Sqrt(square) into result only to return it on the following line. HPContainer stores building.levels in buildingLevels, and it names each new Stack<Pezzo> stck just to add it to this.levels. None of these locals is reused, so I inline each at its single point of use. I leave the rest alone, including the stray blank lines in the distance method.

Order matters here. The material still has to be set before arduino.WriteToArduino(color). Each level still has to be shuffled before its stack is built. Neither of these moves. Since behaviour should be identical, any existing tests should keep passing without edits. A check worth having is that the distance returns the same value for a known centering and centroid pair.